Showing an interstitial through the debug button is not reported as an interstitial. The only trace is the generic "Ad: Shown Ad from network: …" line, and no analytics design event records which network served it. Interstitials should come from HeyZap's interstitial ad unit, and each one shown should log "Ad: Shown Interstitial from network: <network>" and send the GameAnalytics design event "Ads:HeyZap-Interstitial:<network>". The IronSource mediation should also be startable through its Init method without any workaround. Without this, interstitial impressions cannot be told apart from other ads in logs or analytics.

Today the service tests click "ShowInterstitial" and only check for the generic "Ad: Shown Ad from network: test" line. Nothing confirms that the ad was an interstitial or that analytics heard about it. The WithNetworksEmpty helper simulates empty networks by clearing the private static s_IsAvailable on HZVideoAd and HZIncentivizedAd and marking Advertisement as not initialized. That tells me the interstitial path probably asks HZVideoAd for availability today. The IronSource test reaches IronSourceMediation's Init through reflection with NonPublic binding flags, because Init is private.

I want interstitials to go through HeyZap's interstitial unit. The shown callback should then emit a specific "Ad: Shown Interstitial from network: …" line next to the generic one, and send the design event "Ads:HeyZap-Interstitial:<network>". I am keeping the generic line, since the existing assertion still expects it. Once availability comes from HZInterstitialAd, WithNetworksEmpty has to clear HZInterstitialAd.s_IsAvailable in place of HZVideoAd's. Otherwise the "all networks empty" scenarios would quietly still find an interstitial ready. The saved values and the restore in the finally block have to follow that swap. Callers that still depend on HZVideoAd availability need a look to confirm nothing else uses it for interstitials.

Calling a private method through reflection is brittle and hides a real entry point, so I am making Init callable and having the test call ironSource.Init() directly. The test should then still see the reward video availability event, the interstitial ready event and the "integration validated" line. For the interstitial, the test should pin down both new log lines, taken from LogSince(from) right after the click, so older log output cannot satisfy the check. The network name "test" should appear in both the log line and the analytics event name.